The delivery info model names its collections of M6 and M8 entries in the singular, as if each held one item. Both should be renamed to plural names that show they are collections. The delivery grid view model must keep building its joined list of delivery lines unchanged.

The view model builds a joined list of grid lines. When Prescription and its DeliveryInfo are both non-null, it projects every entry of DeliveryInfo.M6Item into an M6DeliveryGridLine and every entry of DeliveryInfo.M8Item into an M8DeliveryGridLine. It then appends the SisteUtlevering entries. Those two properties hold many entries, so the singular names mislead anyone reading the code. I am renaming them to M6Items and M8Items on the delivery info type. This consumer has to follow the rename or it will not compile.

I am only renaming. The null guard stays, and the order of M6, then M8, then SisteUtlevering stays. Any serialization attribute or mapping that binds to the old property names still needs a check, along with every other reference across the project. A test should confirm that a prescription with both M6 and M8 entries yields the same grid lines in the same order as before.